On Linux under Mono, the form-recognition demo fails once recognition finishes. The result text file gets written, but opening it in the default .txt viewer throws "Access denied". Users should see the recognized text open in their desktop's text viewer on Linux, as it already does on Windows.

Right now the recognize handler writes recognizedText to a fixed file in the temp directory. It builds the path by joining tempPath and a name that starts with a hard-coded backslash, then calls Process.Start(resultFile) so the shell picks the viewer. On Linux that backslash turns into a literal character in the file name. On top of that, Mono's Process.Start with a document path fails with "Access denied" before it ever falls back to xdg-open. I'll switch to Path.Combine so the separator is right on every platform. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the quoted path myself. Windows keeps the existing call.

Quoting matters because a temp path containing spaces would otherwise split into several arguments. Checking PlatformID.Unix also covers macOS, where xdg-open probably doesn't exist. That's worth a look but isn't the target here. A test should delete the result file, run recognize, and assert two things: the file appears at Path.Combine(GetTempPath(), "socr_formrec_res.txt"), and a stub .txt handler registered through XDG_CONFIG_HOME receives exactly that path.